The synchronous lot send in the Desenvolve Cidade plugin does nothing useful. `BeltaroEnviarLoteRpsSincrono` logs a line and returns without ever assigning `resposta`, so callers get back whatever string they passed in. Callers of the synchronous path expect to send a lot and, in the same call, receive the NFS-e it produced.

It should send the lot, wait for the provider to process it, and return the lot query. If the lot is refused, or never finishes processing in time, it should return the send's own reply.

Tests should cover this and the typed conversion of cancellation replies.

Today `BeltaroEnviarLoteRpsSincrono` only writes its log line. Its doc comment even says it never assigns `resposta`. Any caller relying on the synchronous path gets its own input back, which is neither an error nor a result. The plugin already has the pieces needed to do this properly: `BeltaroEnviarLoteRps` sends the lot and keeps the protocol in the `protocolo` field, `ConsultarSituacaoLoteRps` asks for the lot's situation, and `BeltaroConsultarLoteRps` fetches and converts the lot query into `resposta`.

The method will compose those pieces. First I clear `protocolo` so a value left over from an earlier call on the same instance cannot be mistaken for a fresh one. Then I call `BeltaroEnviarLoteRps` with the caller's `resposta`. If no protocol came back, the send was refused, and I return with the send's reply untouched. Otherwise I build a `BeltaroConsultarLoteRpsEnvio` with:
- the same `Ambiente`,
- the received protocol,
- a prestador whose `CpfCnpj` and `InscricaoMunicipal` come from the lot itself.

Then I loop `tentativas` times. Each pass sleeps `intervalo` milliseconds and then checks the situation. The sleep comes before each query because asking right after sending is almost certainly too early.

To decide whether the lot has been processed, I check whether the situation reply contains `ListaNfse` or `MensagemRetorno`. I could deserialize a situation code instead. But the content check covers both outcomes the caller cares about, issued notes and rejection messages, without tying me to how this provider numbers its states. Once either appears, I call `BeltaroConsultarLoteRps`, which overwrites `resposta` with the converted lot, and return. If every attempt passes without that, `resposta` stays the send's reply, which still carries the protocol the caller can query later. If `tentativas` is zero, no query happens at all.

Separately, the server certificate callback `ValidaCertificado` moves into a static constructor, so it is registered once per process. I still need to check where it is assigned today and drop any per-request registration.

The tests need to pin several things:
- A successful synchronous send of a lot holding RPS 3 and 4, with 3 attempts 10 ms apart, returns a `ConsultarLoteRpsResposta` with situation 4 whose NFS-e list carries exactly those RPS numbers, in order.
- Sending the same lot twice makes the second call come back with the send's own reply. That reply is an `EnviarLoteRpsResposta` whose first message has code E88, which shows the early return leaves `resposta` as the send reply.
- The typed cancellation conversion maps a confirmation, checking the `Cpf` choice, the CPF value, the NFS-e number and the `DataHora`.
- The same conversion maps a message list, checking its single E79 code.
- The existing 502 test gets stricter: it checks the E99 code together with its exact "Erro de exceção no plugin_desenvolve_cidade" message, so the text of the exception reply is fixed.